When I search the sentence library by text and theme list, the paging info that comes back and the page of sentences actually fetched do not always agree. The returned page and its data should describe the same page, as other paged lookups do.

Right now getSentLibByPageOrTheme builds page1 by hand. It copies PageSize and CurrentPage from the caller's page, sets AllNum from getAllSentCountByPro, and calls getAllPageNum. But it then passes the caller's original page, not page1, to GetSentLibByStringCondition. Whatever getAllPageNum works out, and any adjustment it makes, never reaches the query. So the out parameter and the returned rows can describe different pages. The hand-built construction also repeats what the Served helper probably does for the other paged methods here.

I'll build page1 through Served, passing the caller's page and the filtered count. Then I'll query with page1, so the rows and the reported paging come from one object. I still need to check what Served does with a CurrentPage past the last page or with a zero count, because that now decides which rows come back. A test should set a filter whose count is known, request a page, and assert that the returned rows match the page reported in page1, including when the request is at or beyond the final page.